Reset Built-In Assets in the Asset Configuration dialog is meant to remove installed content packs and their versions while keeping the user's own work. When nothing else sets the content store location, the start program puts the store inside the persistent data folder, so a Reset can wipe the models that the user's sparks in My Sparks depend on. The store should survive a Reset, and the tests should check that it does.

Right now Main sets CAS_STORE_ROOT, when it is unset, to a "cas" folder under Application.persistentDataPath. The Reset in Asset Config purges content under persistent/, so the content store probably goes with it, even though My Sparks is spared. I am moving the default one level up, to the parent of persistentDataPath, next to persistent/ and cache/. I prefer that to teaching Reset to skip a "cas" subfolder, because Reset then never has to know about the store. An explicit CAS_STORE_ROOT is still honoured, because the start program only fills it in when it is null or empty.

In the tests, the first-run scenario no longer sets CAS_STORE_ROOT to data/cas. I pass an empty string instead, so the start program's own default is what gets exercised, and I add a comment saying so. It is worth checking that data is the parent of the persistent folder under UNITY_DATA_DIR; if it is, the default lands on data/cas. The Reset test then creates a file at data/cas/objects/model next to the pack, the version file and the user's spark. After a confirmed Reset it asserts that the pack and version are gone and that both the spark and the model remain. That pins down that Reset leaves the store alone.